Antivirus settings saved for Windows and for Mac devices do not come back as the right kinds when they are loaded by behavior type. Asking for the Mac antivirus settings should return the Mac setting, with its name intact, and asking for the Windows ones should return only the Windows setting. Otherwise admins see or apply the wrong policy to the wrong platform.

When an antivirus setting is saved with SaveToDB and read back through AgentBehavior.GetBehaviors, the type passed in (ANTI_VIRUS or ANTI_MAC_VIRUS) is supposed to decide which records come back and which class each record is built as. A Mac setting, MacAVNewBehavior, probably gets stored under the wrong type or rebuilt as a plain AVNewBehavior. It could then turn up in the Windows list, or the Mac list could come back empty. The cause is most likely in how the behavior type is mapped to a concrete class on load, or in what type the Mac class writes when it saves. I still need to look at both paths in the other files and fix the mapping at its source, not filter the results after the fact.

The test saves one setting of each kind and then loads each type separately. For the Windows type it asserts exactly one result, and that it is an AVNewBehavior. For the Mac type it asserts exactly one result, that it is a MacAVNewBehavior, and that its Name is "Mac AV". Checking with Single catches settings leaking across platforms, and checking the name shows the fields survive the round trip.